The stream wrapper's Read always reports that it read the full requested count, even when the underlying COM stream returns fewer bytes, for example near the end of the data. Callers then treat stale buffer contents as real data, and the cached position drifts past the true stream position. Read should return the actual number of bytes read, and the cached position should track that same number.

At present ReadBytes calls stm.Read with IntPtr.Zero for the bytes-read out parameter, so the real count is thrown away. It then advances pos by the requested count. The Read override returns count no matter what happened. With a nonzero offset it copies all count bytes from the temporary buffer into buf, even if only some were filled. A short read at end of stream is therefore invisible. Callers that loop until Read returns 0 never see 0. The cached pos also ends up ahead of the native stream's position.

I'll allocate an unmanaged int, zero it, and pass it as pcbRead. After the call I read it back, advance pos by that value, and return it. I free the memory in a finally block. I'll put this in one private helper and have both ReadBytes and Read go through it. ReadBytes keeps its void signature because internal callers probably rely on it. The offset path should copy only the bytes actually read. A test should read past the end and check that the return value is the short count, then 0 on the next call. It should also check that the position matches the bytes consumed, on both the zero-offset and nonzero-offset paths.